Diagnostic tests misbehave on failure. If an ECU never sends the end byte after a test is stopped, the UI waits with no time limit. If the stop byte cannot be sent, the program stays in test-in-progress mode. A start that fails can be reported more than once. Every failed or stalled test should leave the UI back in its normal state, with one error message and the test's box unticked.

When a test is stopped, the handler sends 0xFF. It then loops on Application.DoEvents for as long as dt_termination_listener is alive. Nothing bounds that loop, so an ECU that sends no end byte holds the user there until the listener ends on its own. I will record Environment.TickCount when the stop is sent and also leave the loop once cPID_receive_timeout has passed. The code after the loop then has to stop the listener. I need to check that it does this for a listener that is still alive. If the stop transmit fails, the handler only shows a MessageBox. Master polling stays off and the other test boxes stay disabled. So I reset the status with SetDiagnosticTestInProgressStatus(false, ref cb) before showing the error.

Inside SetDiagnosticTestInProgressStatus, the third argument to SetDiagnosticCBsEnabledDisabled is !DTstarted, and that probably unticks the passed box. It does this while diagnostic_test_in_progress is still set. The untick probably re-enters the checkbox handler, which then treats it as a stop and can raise a second error. I will pass false there and untick the box only after the in-progress flag is cleared. I still need to confirm that the untick happens further down in that method. A test should start a test with no ECU connected and check for exactly one "Failed to initiate" error and an unticked box.